Saving the generated QR image and BMP image fails, or writes to the wrong place, on systems whose directory separator is not a backslash. The paths are built with backslashes. The images should be saved correctly on any platform so that the commands that reference them keep working.

Right now the code loads a QR image into `image` and a BMP image into `image2`, each from a memory stream. It saves them with `Image.Save` straight to `qrFile` and `bmpFile`. Those paths carry backslashes. On Windows that is fine. Where the separator is '/', a backslash is an ordinary filename character, so the file probably ends up as one oddly named file in the working directory rather than in the intended folder. I'll replace '\\' with `Path.DirectorySeparatorChar` only at the `Save` call. On Windows this is a no-op. The same conversion is going into the image-saving and `Bitmap`-loading calls of `PdfToImage`, so the approach stays consistent.

I deliberately leave `qrFile` and `bmpFile` unchanged in the `Regex.Replace` that puts them into `command`. That string goes to a device or command, and what it expects still needs a look. A test should save on a '/' platform and check that the file lands in the expected folder. It should also confirm that `command` still receives the path text as before.